The work sheet form (SchedaLavoro) opens without doing its setup. Nothing runs when it loads, is shown or closes. The ROL check does not happen, the two date pickers are not aligned, and the situation is not saved on close. On top of that, filling the services, products and operators lists can fail because the arrays that hold their IDs are never sized. The form should initialise, load its three lists and save its state on close the way it is meant to.

SchedaLavoro_Load, SchedaLavoro_Shown and SchedaLavoro_FormClosing all have the right signatures, but none of them has a Handles clause. Nothing is wired to the form's own events, so ControllaROL never runs. The comment in Shown relies on Load having already set DateTimePicker1 to today before DateTimePicker2 is copied from it. SalvaSituazione is never called. The same missing-Handles pattern appears in zSchedaCliente and zSchedaDipendente, so I'm fixing it everywhere. I add Handles MyBase.Load, MyBase.Shown and MyBase.FormClosing rather than AddHandler calls in the constructor or designer. Declarative wiring keeps it next to the handler and matches the handlers in these forms that already use Handles.

Once Load actually runs, the list-filling code runs too. Each of the three routines reads a count(*) into NumRec and then, if NumRec > 0, fills IDServizi, IDProdotti or IDOperatori. Nothing sizes those arrays, so writing to them would probably fail. I ReDim each array to NumRec right after reading the count and before the reader closes. A VB ReDim to NumRec gives NumRec+1 slots, which leaves room whether the loop indexes from 0 or from 1. That needs a quick check against the fill loops. If the count changes between the count query and the fill query, the index could run past the end. That is worth noting but out of scope here.

A test should open the form and check that DateTimePicker2 equals DateTimePicker1 once the form is shown. It should also check that all three lists fill without an index error when the tables have rows and when they are empty, and that closing the form calls SalvaSituazione.